The RedShift SQL parser only accepts two privileges in a privilege list. A third privilege after a separator is rejected, even though real statements often grant or revoke several privileges at once. Lists of any length should parse.

Right now, after the first privilege is matched, the rule makes a single decision on alt2. If the lookahead LA2_0 is token 79, it takes that branch and matches exactly one more privilege. The comment says as much: at most one more privilege can follow, and a third is not accepted. So three or more privileges fail, purely because this is a one-shot optional branch and not a repetition.

The smallest fix is to wrap the existing alt2 decision in an unbounded loop. Each pass resets alt2 to 2, re-reads input.LA(1), emanates follow tokens and runs the same switch, and the loop exits when alt2 is not 1. I keep the per-iteration prediction and the failed checks exactly as they are, instead of rewriting the decision. I also update the comment. Tests should pin down one, two, three and several privileges, and check that a trailing separator with no privilege still fails.